When empty elements are stripped from a JSON HTTP body, string values that look like ISO dates come out reformatted instead of keeping their original text. The stripped body should preserve every remaining value exactly as sent, the same as when the body is loaded into an object.

RemoveEmptyElements currently calls JObject.Parse on the body string. That uses Json.NET's default date handling, so any ISO-like string is turned into a DateTime token. When temp.ToString() writes the object back out, those tokens are serialized in Json.NET's own date format rather than the caller's text. The existing comment even notes that this differs from LoadBodyToObject, which turns date parsing off. The fix is to load the JObject through a JsonTextReader over a StringReader with DateParseHandling set to None, so date-like strings stay plain string tokens. I keep the call to RemoveEmptyOrNullParams and the ToString output as they are, and I rewrite the comment to say that both paths now behave the same.

This probably needs using directives for System.IO and Newtonsoft.Json if the file lacks them. A test should feed a body holding an ISO date string with an offset or fractional seconds next to an empty element. It should check that the empty element is gone and that the date string comes back character for character.